The Nature 8 scenario script does not build against the current scenario API. Wherever it passes the Ent boss, the wall or the hero's attackable to the scenario helpers, it first casts them to `Unit`. The helpers and the `DialogConfig` constructor take a `Monster`, not a `Unit`. Because of this, the mission script breaks compilation of the whole scenario set. I want this scenario to call the helpers with the objects it already holds. Its gameplay must stay exactly as it is: the same dialogs, timings, waypoints, goals and AI toggles.

In the main coroutine and in `initialGoal`, the Nature 8 scenario waits for the wall to die, then escorts `EntKiller` through `PointOne`, `PointTwo`, `PointThree` and `LastPoint`. At each stop it shows a dialog and waits for the hero to come near with an `EntBoss`. A later coroutine spawns the Ent again with `Spawn` and waits for its death. Every one of these calls except `Spawn` and `WaitForHeroAppearsWith` wraps its argument in `(Unit)`. That covers `WaitForDeath`, `WaitForUnitAppearsAt`, `new DialogConfig(...)` and `StartLookAtTarget(NativeScenario.hero.attackable)`.

On the base class, `WaitForUnitAppearsAt` is declared as taking a `Monster` plus a `Node` and a distance. The speaker constructor of `DialogConfig` takes a `Monster` as its first parameter. `EntKiller` is the result of `Spawn`, which is already a monster, so the cast to `Unit` is wrong: it forces the value into a type those signatures don't accept. I still need to confirm the exact parameter types of `WaitForDeath` and `StartLookAtTarget`. For `StartLookAtTarget`, `hero.attackable` is probably already the expected type. I expect both simply accept what the scenario holds.

The least risky fix is to drop the casts and pass `EntKiller`, `Wall`, `this.EntKiller` and `NativeScenario.hero.attackable` straight through. The code also suggests another route: adding `Unit`-taking overloads to the base class, or a conversion, so the scripts keep compiling untouched. I'd rather not do that. It would bring back a parallel type into an API that is already settled on `Monster` and the attackable component, and it would hide mismatches like this one in other mission files. Keeping the scripts in line with the real signatures is cleaner.

Behaviour has to stay identical. Every explicit argument stays the same: the 2f distance to waypoints, the 5f distance in `WaitForHeroAppearsWith`, the dialog timeouts of 4f, 2.5f and 3f, the null icon and session, the `false` pause, and `ShowDialog(..., false)`. The base class is gaining default distances on these waiters, and `DialogConfig` is gaining a trailing optional tap flag. Since this file passes every value explicitly, neither affects it. The `EntKiller.IsAlive()` guard and the end-of-path `animator.Death` handling stay as they are. One thing to note is that `WaitForUnitAppearsAt` reads `monster.attackable.Position` before its null check. So if the Ent dies mid-walk, what happens is no different from today.

This isn't limited to one file. Nature 11 has the same cast on `Ham` and `Ham.attackable`, and Nature 12 has it on the copters and `SL`. Level 09 passes named arguments (`init:` on `Spawn`, `barPos:` on `DialogConfig`) that don't match the current parameters, and those need to become the real ones. I should grep the scenario folder for `(Unit)` and similar stale names so the whole set compiles together. Fixing a single file won't unblock the build.

For checking, compilation is the main gate. Beyond that, a play-through of Nature 8 should show the following. The goal switches once the wall falls. The Ent turns neutral, walks each leg, stops and looks at the hero, resumes when the hero approaches with an `EntBoss`, and dies at `LastPoint`. The later spawned Ent's death still triggers cinematic mode and resource collection. If the scenario tooling allows it, a test should pin down that `WaitForUnitAppearsAt` finishes once the Ent is within 2f of each node, and that the dialogs name the Ent as speaker so its face shows as the icon.